In SnowManager, the reusable spawn-point vector for snow gunners is named `v2`, which says nothing about its purpose. Readers have to trace its use to learn it holds the firing position. It should get a descriptive name, with no change in behavior.

SnowManager keeps a single Vector2 field, `v2`, initialized to (0, 15). When a gunner fires, the code randomizes only its x with the int overload of Random.Range(-5,30), assigns the vector to that gunner's transform.position, sets a shootAngle near 270, and calls Fire(true). The y component is never touched, so 15 acts as a fixed spawn height. The field is clearly "where the shot starts", but the name hides that. I'll rename it to `firePosition` and update its two uses in the fire routine.

A local variable built per call would also work. Keeping the field keeps the fixed y in one place, so I'm leaving the structure alone. The field is private, so the rename shouldn't reach outside this class, though a serialized-name check is cheap. I'm doing the same kind of cleanup in BoomerangPlayer, renaming `fX` to `targetX`. There is no behavior to test beyond checking that gunners still spawn and fire as before.